The weapon level-up and star-up prompt checks crash when the battle partner list holds an empty slot or a partner with no first weapon. The checks should quietly skip such partners and still evaluate the rest, so that the prompts keep working instead of throwing.

The two prompt loops in WeaponControler walk GameRunningData.Instance.BattleAllPartners and read bd.Weapons[0].WeaponId for every entry. They then call WeaponLevelPrompt or WeaponStarPrompt with that id and stop early when one returns true. If an entry in the list is null, or its first weapon slot is null, the dereference throws a null reference exception and the whole check aborts. The partner list probably holds placeholder slots for unfilled positions, and a partner may not have a weapon equipped yet.

I'll add a guard at the top of each loop body that continues past a null partner or a null Weapons[0]. Skipping such a partner fits the intent: with no weapon there is nothing to prompt about, and the other partners still get checked. The guard does not cover an empty Weapons array, so that case still needs a look. A test should put a null partner and a partner with a null first weapon ahead of a valid partner whose weapon qualifies. Both prompts should then return true without throwing.